The findFile overloads on GcDbHostAppServices cannot actually hand back the path they find. The output parameter is an ordinary managed string, and strings are immutable, so whatever the native lookup writes never reaches the caller. The only thing that comes back is the error status, which says whether a file was found but not where it is. Callers need findFile to return the resolved full path in a caller-supplied buffer sized by nBufferLength. This should hold for all three overloads: with or without a database, and with or without a search hint.

All three findFile overloads take pcFullPathOut as a string and pass it straight to the matching GcDbHostAppServices_findFile__SWIG_0/1/2 P/Invoke entry, next to nBufferLength. The doc comment already admits the problem: the caller's string never changes and only the status is meaningful. The native side plainly means to fill a character buffer of nBufferLength characters. Marshalling a managed string gives it a temporary copy, and anything written there is thrown away. The wrapper therefore has no way to return a result.

The standard fix for a caller-allocated char output buffer is to take a System.Text.StringBuilder. The caller sets its capacity to nBufferLength, and the marshaller copies the native contents back into it after the call. I could instead use a ref or out string, or return the path as a new string, but either would hide nBufferLength from the caller or mean reworking the native shim's contract. StringBuilder keeps the signature shape and the existing buffer-length argument. I'm changing all three overloads together so they stay consistent, and rewriting the summary to say the path lands in pcFullPathOut.

The PINVOKE declarations for the three entry points probably still declare a string parameter. They need to become StringBuilder, likely with the right CharSet, or this won't compile. Any overrides of these virtuals in derived classes, and any director callback plumbing, need the same signature change. Existing callers that pass a string literal will break and should be updated. One edge case to keep in mind: if the caller's StringBuilder capacity is smaller than nBufferLength, native code may write past what the marshaller allocated. A test should look up a known file through each overload with a StringBuilder sized to nBufferLength. It should assert that the returned status is success and that pcFullPathOut.ToString() equals the expected full path. A missing file should return a non-OK status.